Changing the map scale does not really scale the map. The control takes the scaled size, but the picture it holds stays at the file's own size, so what is shown and the image's pixels no longer match. Anything that works from the image's dimensions, such as placing points or reading coordinates, is then off by the scale factor. The map's pixels should be the pixels on screen at every scale. Repeated rescaling must not blur the map, and loading a new map or changing the scale must not leak images.

Today `Image` is whatever `Image.FromFile` returned, or a white `Bitmap` when there is no path. The `MapScale` setter only changes `ClientSize` to `Image.Width * value / 100` by `Image.Height * value / 100` and calls `Invalidate`. The bitmap is never resized. So at 50 percent the control is half size, but `Image.Width` still reports the full width. Code that derives positions from the image size, probably including `GpsToPoint` and `PointToGps`, disagrees with the visible picture. The class comment even claims the image is shown at `MapScale` percent, which the bitmap does not honour.

I could use a stretching `SizeMode` or paint the image scaled. That leaves `Image` at its native size, though, and the mismatch stays for anyone reading it. Instead I keep the unscaled source in a private `map` field. `Image` becomes a fresh `Bitmap` built from `map` at the scaled size, and `ClientSize` is set to `Image.Size`. Because each rescale starts from `map` and not from the last scaled copy, going down and back up loses no detail. Each side is clamped to at least 1 so a small scale never asks for a zero-sized bitmap. The setter returns early while `map` is null. Setting `Image` already repaints the control, so the explicit `Invalidate` can go.

Ownership needs care. When a new map loads, the old `map` is disposed before it is replaced. In the setter I keep the previous `Image`, assign the new one, and only then dispose the old one, so the control never holds a disposed bitmap. The class and `MapScale` comments should say that `Image` now holds the scaled pixels. A test should scale a 675-wide map down to 50 percent, then check that `pic.Image.Size` becomes 337 by 500 and that `GpsToPoint` agrees with it.